The private sort-expression checker in the message-template data-access class has the same generic name as the sort checkers in several sibling data-access classes. Each of those checkers accepts a different set of column names. Because this class is partial, a second helper with that name in another part would not compile, and a search for the name finds many unrelated copies. I want this class's checker to have its own distinct name, consistent with the renaming being done in the sibling classes. Every query must keep sorting exactly as it does now and reject the same expressions.

Eight query builders in clsDbqMessageTemplate append an ORDER BY clause. One of them opens its own connection, four use the caller's connection and three use a connection plus transaction. Between them they cover the single-ID lookup, the full load and the filtered loads. Each one pastes the result of the Private Shared function ValidateOrderBy(strOrderBy) into the SQL. Its comments say only four column names may appear, compared without regard to case, each optionally followed by ASC or DESC. The comments also say an invalid expression throws before the command is created. The sort text is concatenated rather than sent as a parameter, so this function is the only gate on what reaches the ORDER BY.

The problem is the name, not the logic. The same generic name is used across the data-access layer: clsDbxSuburbs has its own ValidateOrderBy, and other classes use CheckOrderBy. Each copy holds a different column list. The classes are declared Partial. If another part of this class, or a later addition to it, declares a helper with the same name and signature, the result is a duplicate-member error rather than an overload. It is also easy to open the wrong copy when tracing which columns a given table allows. Sibling classes are being given suffixed names such as ValidateOrderBy6 and CheckOrderBy7, so this class's helper should follow that pattern.

I considered pulling all the checkers into one shared routine that takes the allowed column list as an argument. That would remove the duplication, but it changes behaviour in every class at once. The checkers differ, too: the attachment-type one uses a regular expression that accepts bracketed and dotted names, while this one matches a fixed list of four names. Folding them together would mean reconciling those rules, which is a separate piece of work. A plain rename leaves the body untouched, so the accepted and rejected expressions stay exactly as they are. The class keeps its own private whitelist.

The edge cases are mostly about missing a reference. All eight call sites in this part need the new name. I also need to search the other parts of the partial class and any XML doc comments or cref tags for the old name. Any reference I miss should show up as a compile error rather than as a quiet change in behaviour, because the old name no longer exists in this class. The function is Private, so nothing outside the class can be calling it, and no public signature changes. The comment in the suburbs class that mentions ValidateOrderBy by its old name belongs to that file. Whether it gets updated is outside what this class needs.

The throw-before-command ordering stays the same. That matters most for the builders that append ORDER BY after joining the WHERE conditions. In those builders, a bad sort string still stops the method before any SqlCommand is built, and the existing handler still wraps the error as before. The rule that ORDER BY comes after WHERE is also unaffected.

A test should pin down that behaviour is unchanged. For each public load method, a valid expression made from the four allowed columns, in mixed case and with ASC or DESC, should produce the same ordered rows as before. An unknown column or stray text should still raise an error before any command is executed. Beyond that, a clean build of the whole project is the real check that no reference to the old name remains.